The delete-database behaviour setting is read through a long chain of accessor calls that hides what is being asked. In the other file the chain is made of single-letter methods, so its meaning is unclear. The REFERENCES-grant and database-existence checks, along with the storage-version fallback, should read this one setting the same clear way everywhere, without changing behaviour.

Today the Oracle code reaches the delete-database behaviour through ProviderSettings.GetDatabaseScript().GetDeleteDatabase().GetBehaviour(). The REFERENCES-grant path returns early unless the value is DeleteDatabaseBehaviour.Schema. The existence check returns true when there are no entity sets and the value is not AllSchemaObjects, which forces recreation. The shared Common code asks the same question through ProviderSettings.d().a().a(), whose meaning is unclear. Two spellings for one value make the call sites hard to read and easy to get out of step. I want each place to read ProviderSettings.MigrationHandler.Config.DeleteDatabaseBehaviour directly.

The comparisons have to stay exactly as they are. The grant code and the existence code keep != Schema and != AllSchemaObjects, and the storage-version fallback keeps == Database. I still need to confirm that the MigrationHandler.Config property returns the same value the old chains returned, including when nothing has been configured. I also need to search for other callers of the old chains. Tests should pin down that the grant is emitted only under Schema. An empty entity-set list should report the database as existing unless the behaviour is AllSchemaObjects, and the placeholder storage version should be returned only under Database.